The district report wizard still refers to the old singular polygon layer type, but the layer type names are being renamed to plural forms across the code base. The report must build again and keep showing the base-layer area only for polygon layers.

When the report writes the district statistics, it checks whether _OwnerMapLayer.Layer.MemberLayer.Type equals LayerType.Polygon. Only then does it add the paragraph with the "ReportBaseLayerArea" string, the total area and the unit suffix. The layer type values are being renamed to plural forms in other code too: Polygons, Points, Polylines and Objects. Once the enum is renamed, this comparison no longer compiles. The fix is the one-word change to LayerType.Polygons, so the meaning of the check stays the same.

I could keep a singular alias in the enum so old callers still build. That would leave two names for one value, and the other call sites are being moved to the new names anyway. So I only update the reference here. The condition, the message and the area formatting stay as they are.

A test should check two things. A report on a polygon member layer still contains the area paragraph. A report on a point layer does not.